ScrollToItem's scroll animation can hang and never finish, so whatever follows it, including the scroll callback, never runs. The scroll should always end once its duration has passed and land exactly on the target item's position.

Right now the coroutine builds an ease-in-out curve from the current y to finalScrollPosition and stores it in the shared scrollAnimationCurve field. It then loops until mainPanel's local y is exactly equal to finalScrollPosition. That exit depends on an exact float match after SetScrollPosition has applied the value, which may not hold if SetScrollPosition adjusts the value in any way. I still need to check whether it clamps or rounds. The loop also reads the shared field every frame. If another scroll, such as the ones MoveItemCoroutine runs, replaces scrollAnimationCurve partway through, this loop follows a curve aimed at a different end value and may never exit.

I'll keep the curve in a local variable and still assign it to the field in case other code reads it. The loop will run while Time.time is below a computed end time rather than comparing positions. After the loop, I'll call SetScrollPosition(finalScrollPosition) once, so the scroll lands exactly on the target even if the last frame fell short. With a zero duration the loop body never runs and the position is set directly. Tests should check three things: the coroutine finishes after the duration, it ends exactly on the target, and overwriting the shared curve during a scroll does not stall it.